When the tariff list opens on the project's tariff and that tariff belongs to a country other than the site's, the list should select the tariff's own country and show that tariff. Otherwise the user cannot see or confirm the tariff the project actually uses.

The tariff list presenter, TariffListPresenter, is initialized with the selected tariff's id and version. The existing helper WithProjectTariff builds a new project on a copy of the product database without tariffs, so the tariff is known only from the project. Its summary describes that tariff as made for the site's country, so that case is probably covered. A foreign tariff probably is not. My guess is that the presenter starts from the site's country. The project's tariff then falls outside the filtered table, and the list shows neither its country nor the tariff. I want the country chosen from the tariff itself, and the tariff's rows loaded from the project even when the database lacks them. I still need to check how the presenter decides SelectedCountryId.

For the test I reuse WithProjectTariff with a ProductionTariff whose CountryId points to a new country, Austria. The test should pin down two things. SelectedCountryId must equal the tariff's CountryId. TariffsDataTable must hold exactly one row, named "Foreign feed-in". The Austria country exists only on the tariff object, not in the database, so the presenter has to take the country from the tariff.